The logging setup in the Web API wraps each listener in a redundant explicit cast to ILogListener before registering it with LogProvider.Instance.AddListener. The noise adds clutter and hides type intent. The registration should read cleanly with identical runtime behavior.

Right now each of the three setup methods builds a concrete listener (a DatabaseLogListener with its Level set to LogLevel.Error, a DefaultEventLogListener at LogLevel.All for "Application", and a text listener) and passes it to AddListener with an explicit (ILogListener) cast. The cast is an upcast. The listeners probably implement ILogListener already, so the compiler converts them implicitly and the cast adds nothing but clutter. I am dropping the casts and passing the variables directly. I am not changing the var declarations to typed locals, because that would only move the noise.

The one thing to confirm is that AddListener has no overloads that a concrete type could bind to differently once the cast is gone. Otherwise overload resolution could quietly pick another method. It also needs a check that every listener type really implements ILogListener, or the build breaks. Behavior should not change: the same listener names, levels and instances get registered. A test only needs to confirm that each listener is still registered under its key.